When another script's Start shows the loading screen before the splash's own Start has run, the splash hides itself again and the loading screen disappears. Whoever shows the screen should be able to count on it staying visible, whatever order the Start methods run in.

At present CanvasScreenSceneSplash looks up its parts in Awake. Its Start picks a random tip for TxtLoading and then calls Hide(). Unity gives no fixed order for Start across scripts. So if some other script calls LoadSceneBackground from its Start first, the splash's later Start hides it again. The cure is to hide in Awake, which runs before every Start. Callers still have to pick a background through LoadSceneBackground. I could instead keep a flag that makes Start skip hiding once the screen has been shown. That adds state, while Awake already gives the ordering I need. The tip is still chosen in Start, so it only appears after that first frame.

The loading-screen test needs to reproduce the bad ordering. It should build the HOME scene with GameScene.Build, which probably leaves Start unrun, unlike Load(). Then it checks the splash starts inactive and calls LoadSceneBackground(EVENT). After running one frame with EngineHost.Frame(), it asserts the splash is still active. It also asserts the text is one of the 32 RAND_SPLASH tips, BackGround_EVENT is on and BackGround_HOME is off, and the bar fill is 0.3. The tip check has to move after the frame.